In the parsing code that fills the results tree, the local variables `nodes` and `nodes2` say nothing about what they hold. That makes the issuer-lookup block hard to follow. Give them names that describe their role, and keep the tree-building behaviour exactly as it is.

Right now the code takes the last top-level node of `tvResults`, keeps its children as `nodes`, and then takes the children of the last of those as `nodes2`. The issuer node is added into `nodes2` through `AddChildIfExists`. Subject and validity children then hang under that issuer node. The names hide the structure. `nodes` is the set of sections under the current result, and `nodes2` is the collection the chain entries go into. So I'm renaming them to `sections` and `chainNodes`, which makes the indexing by `Count - 1` easy to read as "the latest section" and "its children".

This is a pure rename. The indexing, the `start` offset, the label strings and the null check on `node` all stay as they are. The only other use of `nodes2` is the issuer call, and I'm updating it there. I should still check that neither `sections` nor `chainNodes` already exists elsewhere in the method. No new test is needed. Existing output for a parsed report should come out identical.